Several comments in the main form's code refer to controls by names the code no longer uses, such as tmrWelCome and gpbMain. Readers cannot match those comments to the actual fields. The comments should name the real controls so the notes stay useful.

The constructor sets base.Opacity to 0.0, and its comment says only tmrWelCome changes that. Later, a comment explains that setting SelectedIndex to 3 needs gpbMain to have at least four pages. The code itself works with this.tabControlMain, and the fade-in timer field is probably timerFadeIn. The comments describe the right behaviour but point at names that match nothing a reader can search for. The same drift shows up in the other main-form files, where comments mention names like HQpeaNHJyh or zkLel80eik instead of tabControlMain, panelUser and the others.

The fix is comments only. I will swap in the real identifiers and reflow the lines where the longer name pushes past the width. I should confirm that the timer field really is timerFadeIn before I write it. I am not renaming any fields, so behaviour stays the same and no test is needed beyond a successful build.